Loading a saved game, or forgetting the current room's walls, throws away minimap section textures without freeing them, so memory builds up over repeated loads. After a load, the minimap can also keep drawing into a stale section instead of the one just loaded. Both need fixing.

Right now Deserialize clears sectionMaps and fills it from the TextTree. The Texture2D objects that were in the dictionary are only dropped from it, never destroyed, and Unity does not garbage-collect textures. ForgetCurrentWalls has the same leak when it removes the current room's entry. Deserialize also leaves instance.texture pointing at the old section and leaves needApply as it was. A pending Apply could then hit a texture that is no longer stored, and StartSection probably keeps the stale texture instead of picking up the loaded one. That last point still needs a check against StartSection.

In Deserialize I destroy every value before the Clear, then null texture and reset needApply. That matches what ForgetCurrentWalls already does when it nulls texture. In ForgetCurrentWalls I use TryGetValue on MapKey(current) and destroy the texture only when an entry exists, because the room may never have been mapped. Destroying texture directly would be wrong, since it is normally the same object as the dictionary entry. A test should load twice and check the old textures are destroyed and the next StartSection uses the loaded section.